SalesReportDataProvider is declared in several files under the Reports.Sales namespace, each as an ordinary class. The compiler rejects these duplicate declarations, so the business project does not build. All of the declarations should compile together as one class, and none should carry using directives that point at namespaces it no longer uses or that no longer resolve.

This file, like its siblings, declares `public class SalesReportDataProvider : ReportDataProvider, ISalesReportDataProvider` in Galtefen.JSMS.Business.DataAccess.Reports.Sales. In C#, repeating a non-partial declaration of the same type is a duplicate-definition error. Adding `partial` to every declaration lets them merge into one type. I keep the base class and interface list identical everywhere, and I still need to check that no method is defined in two parts, because the merge would expose that as an error. Renaming or consolidating into one file would also work, but partial keeps each report area in its own file with the least churn.

While I'm in this file, I also drop the usings for Framework.CreditCardProcessor and Helpers.DTO.PayPal. They are probably unused here. If something still needs them, the build will say so. Other files need the same treatment: stale CYDETIA and CharmSysCloud usings get removed, and the rest are repointed to JSMS namespaces. The test is that the project compiles and that every public member of the sales provider is still reachable through ISalesReportDataProvider.